Opening a game currently leaves the top header invisible and unclickable, so players cannot use it during play. For the Triple Chance (TC) tab, the front panel also stays visible over the game. The header should stay usable during games, and selecting TC should hide the front panel.

Today, SwitchGame sets up the header's buttons for each game type in its switch. Types not listed only get the close button enabled. Then, for every type, it sets the CanvasGroup's alpha to 0 and interactable to false. The doc comment says SwitchToLobby undoes this. The per-type button setup therefore counts for nothing, because the whole header ends up hidden. It also depends on a CanvasGroup being on the object, or GetComponent returns null. I will drop that tail and its comment line and keep the per-type setup, so the header stays visible with the buttons each type enables. I will not add a CanvasGroup null check. SwitchToLobby may still restore alpha, which is harmless, but it needs a look.

OnSelectTC resets login and lobby and switches the tab, but it leaves frontPanel active. I will deactivate UIManager.Instance.frontPanel before SwitchTab(false). UIManager no longer disables the lobby tab button on that path, which probably matters here because the header stays usable during a game. A test should check two things after each game type is selected: the header keeps its alpha and interactability, and frontPanel is inactive after OnSelectTC.